When a GUI pass throws partway through a test, the harness's Dispose runs more frames over the client's leftover frame storage. That fails again and buries the test's real error. A broken frame should end the test with its own exception, and cleanup should not pile on.

At present the frame loop in AppHarness runs the queued main-thread work, dispatches relay events, calls Test.Frame with AppRoot.OnGui, then GuiRoot.AfterFrame. Dispose always calls Frames() before disposing the relay and the test GUI. If OnGui throws mid-pass, AfterFrame never runs and the client's frame storage is left half-finished. The test's using block then calls Dispose, which draws again on that broken state. The new failure replaces or obscures the first one. I'll wrap only the Test.Frame call, record the failure in a field, and rethrow unchanged. Dispose then skips Frames() when that field is set, but it still disposes the relay and Test and restores the synchronization context.

I considered swallowing exceptions inside Dispose instead, but that would hide genuine teardown failures in healthy tests. Resetting the client's frame state is the other option, and it needs more knowledge of its internals than I want the harness to have. The flag covers only the case I care about.

A test should check that an exception thrown from OnGui reaches the test unchanged after disposal. The tests that now poll with Until are separate timing fixes, and they probably rely on frames ending cleanly.